The manager that caches the list of MCM application files keeps all of its state in static fields shared by every request, and nothing coordinates access to that list. Under concurrent requests, two callers can both decide the cache is stale and rebuild it at the same time. A caller can also check the cache and then read a list that another request has just replaced, possibly one built for a different user. Lookups by id or by name should always see one consistent application list, whether the lookup triggers a rebuild or happens alongside one.

Today GetMCMFiles, GetFileById and GetApplicationFileByName each follow the same pattern. They ask NeedToRetrieveFiles(username), assign a fresh list from GetMCMFilesFromAppDirectory (or, in the name lookup, call RepopulateFiles), and then read the static mcmFiles field again to return or search it. RepopulateFiles assigns mcmFiles without any guard. The staleness check and the rebuild are therefore not atomic, and the field is read separately from the decision that filled it. Whatever state NeedToRetrieveFiles depends on, probably tied to the username, can change between those steps. The class comment even admits there is no locking.

I want one private static lock object. Each of the three readers will do the check, the rebuild and the iteration or return inside a single lock on it, and the mcmFiles assignment in RepopulateFiles will take the same lock. I could build the list into a local and swap it in with a double-checked test, but that still lets the check and the read drift apart, and it allows duplicate directory scans. Holding the lock across GetMCMFilesFromAppDirectory serializes the file I/O, and I accept that cost for correctness. GetApplicationFileByName calls RepopulateFiles while already holding the lock. C# lock is reentrant on the same thread, so that nested acquisition does not deadlock.

I am deliberately keeping the scope to the application list. The productionLinkedFiles and developmentLinkedFiles assignments in RepopulateFiles stay outside the lock, and the linked getters are left as they are. I'll reword the class comment to say only the application list is guarded. A test should run GetFileById, GetApplicationFileByName and RepopulateFiles concurrently and check that every lookup finds its file, with no exceptions. It should also check that the reentrant path through GetApplicationFileByName completes rather than hanging.